After a server restart, ended activities' data can end up overriding the tables of activities that are still running. When a new activity appears at runtime, the per-server activity list keeps stale ended entries instead of showing exactly the current ones. Players should see every running activity, with its correct data.

At startup the loader calls LoadEventReward with the flag set to true, first for currentActivities and then for endEvents. The ended events' content is loaded last, so it probably overwrites table rows, such as DataTable<SevenLoginData>, that the current activities just set. I will load endEvents first and currentActivities last, so that running activities win. In the update loop, when newEvt is non-empty, SetServerActivities receives only the newly found events. It then merges them into serverEvents by version, so entries whose events have ended are never removed.

I want SetServerActivities to simply replace the list for the server. That means the caller must pass the full current set, so I will pass GetEventItems(sid), which probably builds items for everything currently active, rather than mapping newEvt through ToActivity. A test should check two things. After a relaunch with one ended activity and one running activity, the running one's row (id 5) exists. After adding a second activity and running UpdateEvent, GetEventInfo returns both the old and the new content.